The equipment sync and export code is hard to read because of leftover placeholder names and typos. The fastening-elements group name constant carries a stray "1", and locals such as "element2", "firstGroup2" and "traget_role" say nothing about what they hold. Several region markers read "fieldss" or "methodss". One comment describes the per-child directory handling in a confusing way. I want clear, correctly spelled names and an accurate comment throughout, with no change in behaviour: the same folders are synced, the same files are written, and the same role is picked.

The group lookup uses a constant called Group1Name, which holds "Крепежные изделия". It serves two paths: the sync entry point passes it to commonData.FolderByID, and the export entry point uses it to find the group in the catalog by DisplayName. No second group exists, so the "1" means nothing. I am renaming the constant to GroupName. The export path keeps the found group in firstGroup2, which I am renaming to currentGroup to match currentReference and currentCatalog next to it. The serializer writes a local called element2, which becomes polinomElement to match the ElementImportExport.Models.PolinomElement type it holds.

Because the constant is internal, other code in the assembly may still use the old name. I will search the project for Group1Name before renaming; the compiler will also report any use I miss. The constant's value stays the same, so FolderByID and the DisplayName comparison get exactly the same string.

The comment in the folder recursion says a DirectoryCreator is passed "where a string is expected". That reads as if the code depends on a conversion quirk. What the code actually relies on is that combining the parent creator with the child name produces a new DirectoryCreator for the child path without creating the directory, so empty folders leave nothing on disk. I am rewording the comment to say that. I still need to check Tools.DirectoryCreator to confirm the comment matches how that combination works.

The same cleanup touches other files: the "fieldss" and "methodss" region markers, and the traget_role local in the role-selection code. None of this changes behaviour. Building the project is the main check that every reference was updated. If sync or export already has a test, it should still pass unchanged, and it should show the same folders and the same serialized output for the fastening-elements group.